Choosing "Override" or "Undo override" from the form's context menu crashes with a null reference when no control on the form has focus. These menu actions should simply do nothing in that situation. They should still behave as they do today when a masked edit control is focused.

Both JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu begin by calling GetType() on this.ActiveControl. They check whether the type name ends with "UltraMaskedEdit" before casting to UltraMaskedEdit and looking at ButtonsRight. ActiveControl can be null, for example when the menu is opened while nothing on the form holds focus. In that case GetType() throws before the name check ever runs, so the handler crashes instead of quietly doing nothing.

I'll add a null check on ActiveControl, short-circuited ahead of the type-name test in both handlers. When ActiveControl is null the handler skips the block, which matches what it already does for a non-masked-edit control. I'll leave the name-based type test alone and not switch it to an "is" pattern, so the change stays small and the behaviour for focused controls is unchanged. Any other handlers in the file that dereference ActiveControl the same way probably deserve a look too. A test should invoke each handler with no active control and confirm no exception is thrown. It should also confirm that a focused UltraMaskedEdit with one right button still takes the existing path.